The UI layer no longer lines up with the updated service model. The `OperationType` members it switches on have been renamed. The synthesized columns, such as the operation type and the service name of an operation result, now come as custom properties instead of from the old operation-entry and sync-status sources. As a result, those columns are not handled as intended. The item-view builders should work with the renamed enums and the new property source. Grids should keep showing the same labels ("Provision", "Update", "Deprovision", "Sync passwords"). Callers that have no loaded reference attributes or parent entry should be able to simply leave those arguments out.

Today the extension class builds item views from property descriptors through six public entry points. These are `CreateSystemEntryView`, `CreateRefAttrOperationValueView`, the source-side and target-side operation views, and the source-side and target-side operation-result views. Each one requires a `QcAttributeNameCollection` of loaded reference attributes and a parent `SystemEntry`, and captures them in a lambda that resolves each descriptor. `GetPropertyViewForOperation` treats a descriptor named "Operation" from `QcPropertySource.OperationEntry` as a special case and renders the operation type as a plain string. The result-side resolver intercepts a few names from `OperationEntry`, for example returning `opResult.ServiceName`, and a few more from `SyncStatus`. Everything else goes to the wrapped operation. The display-name helper maps `Provision`, `Update`, `Deprovision` and `SyncPasswords` to friendly strings and falls back to `ToString()`.

The model underneath has moved. `OperationType` now exposes `Provisioning`, `Updating`, `Deprovisioning` and `PasswordSynchronization`, the same names the title and hint helpers elsewhere are switching to. The synthesized columns are probably emitted by the descriptor factory with `QcPropertySource.CustomProperty` now. If so, matching on `OperationEntry` or `SyncStatus` would send the "Operation" column to a generic lookup on the operation object rather than the friendly string. So the interception checks have to test for `CustomProperty`.

For the enum I keep the returned labels exactly as they are and change only the case labels. I considered dropping the switch and relying on `ToString()`, since the default already does that. But it would change what users see ("Provisioning" instead of "Provision", "PasswordSynchronization" instead of "Sync passwords"), and the point here is to keep the UI stable while the model changes.

For the optional arguments I give `loadedRefAttrs` and `parent` a default of null on all six public methods instead of adding parallel overloads. Overloads would double the public surface for no gain, because the lambdas just forward whatever they captured. The catch is that null now flows into `GetPropertyViewForSystemEntry`, `GetPropertyViewForRefAttrOperationValue` and `GetPropertyViewForOperation`. I still need to check that every path through them tolerates a null collection and a null parent, especially any code that looks up reference attributes by name. Explicit callers keep working unchanged.

Edge cases: a descriptor named "Operation" that arrives from some other source is no longer intercepted. It resolves from the operation like any other property, which matches the existing comment that only the exact names from the intercepted source are handled. The same holds for result-side names. The default branch of the label helper still covers any enum member added later.

This sits alongside matching updates elsewhere. Those include the operation title and hint helpers, the workflow step page template selection on `SyncSettingsType.Provision` and `Deprovision`, the connection filters that now check `HandlingMethodsSeq.Override`, and the drill-down list builder's `OperationSide` and `QcCounterType` names. They all have to compile against the same model together.

A test should pin down five things:
- Each `OperationType` member still produces its current label.
- A "Operation" descriptor with `CustomProperty` yields the plain-string view on both sides.
- A "ServiceName" descriptor with `CustomProperty` on a result returns the result's service name.
- An unrelated name falls through to the wrapped operation.
- Each `Create*View` method can be called with only the descriptors and item without throwing.